The window-close behaviour of the TBForm has no test coverage today. Its close button should hide the form to the tray and leave it minimized. Its exit button should actually close the window. Without a test, either behaviour could silently regress.

The TBForm tests already open the form and click menu items, such as the Calendar Creator entry. Nothing checks what btnClose and btnExit do to the window. I want one test that runs through both in sequence. Open, then click btnClose. Assert the form is no longer Visible and its WindowState is Minimized, which is what "hide to tray" means here. Then Open again, which shows the form that was hidden, and click btnExit.

Closing can finish asynchronously on the UI loop. So I don't assert right away. Instead I wait with Ui.Until for either form.IsDisposed or the form dropping out of Application.OpenForms. Accepting either condition keeps the test from depending on whether the form is disposed or only closed. A similar test for Form1's start-minimized option goes alongside this one, using the same visibility and WindowState checks.